The shared designer view exposes rotation under a misleading name, ResizeSelectedViscons, even though it turns the selected items to an angle. The rotate command calls it, so reading the code suggests resizing. Give the operation a name that says it rotates, so callers and maintainers aren't misled.

Right now RotateCommand parses the parameter as an angle and takes it modulo 360. The remainder keeps the sign, so 450 becomes 90 and -90 stays -90. It then passes the value to ScreenDesignerView.GetSharedInstance().ResizeSelectedViscons. That method's own summary says it turns the selected items to the angle in degrees, so the behaviour is rotation and only the name is wrong. "Viscons" also looks like a misspelling of "Vicons". I'm renaming the method on the shared view to RotateSelectedVicons and not adding a rotate wrapper beside the old name. Keeping both would leave the misleading name in place.

Nothing about the angle handling changes. Only the call site and the file's header comment, which repeats the method name, need updating here. Other callers of ResizeSelectedViscons across the project probably exist and still need a search, or the build will break. A test should check that executing the command with, say, 450 reaches the renamed method with 90.